When a patient's service results are saved, every result field is stored several times: a service with three fields ends up with nine rows. Saving should store exactly one row per submitted field, with its own value, so the results screens and reports stay correct.

The save action walks `vm.ServiceEventIds` with an outer loop and, inside it, loops over `vm.Amounts`. The inner body never uses `j`. Every new `ServiceEventResult` takes `ServiceEventId` from index `i` and `Amount` from `vm.Amounts[i]`. So for each field, the same row is built once per entry in `Amounts` and added to `newEntity`. The whole list then goes to `AddRangeAsync`. The form posts its four arrays in step, one entry per result field. That means index `i` alone already identifies a complete result.

The fix is to drop the inner loop and build one entity per `i`. The other option the code hints at is to index the inner values by `j`. That would pair every field with every value, which is also wrong. Removing the duplicates after building the list would only hide the mistake. A test should set up an admission whose master service has several result fields, such as the catalogue tests' helper does. It should post one value per field and then check two things: the number of stored rows equals the number of fields, and each row carries its own amount.